Two inventory paging bugs need fixing. In the two-row layout, the right arrow lets the player page one step past the last page, onto what is probably an empty page. Separately, tapping a cell can use an item from a different page that sits in the same cell position, rather than the item actually shown. Taps should act only on the visible page, and paging should stop at the real last page.

Right now the right-arrow handler in the touch code lets ItemListing go up to 9 with OneLineInvent and up to 5 otherwise, and OnGUI hides the arrow at those same values. One row holds 4 items per page and two rows hold 8, so pages 0–9 and pages 0–4 probably cover the same slot count. That makes 5 an extra page in the two-row mode, so I am lowering that bound to 4 in both places. The two checks have to stay in sync, otherwise the arrow would show on a page it can't leave, or hide one page too early. It is probably worth checking whether MaxSlots is what really sets these limits.

The tap bug comes from the slot loop. A pending SlotPressedID is matched only on CellID + 1, and the cell index repeats on every page. So the first owned item at that cell number on any page gets ProsseingItem and the tap is cleared. I am adding a page test, (MaxSlots - SlotsUsed) divided by the per-page count (4 or 8), which has to equal ItemListing. I'm reading MaxSlots - SlotsUsed as the running item index, and I still need to confirm that SlotsUsed changes the way I expect inside the loop. A test should check that a tap on page N uses only page N's item, in both layouts, and that the arrow disappears at page 4 or 9.